The two focus-area icon drawing methods, drawSony_FocusArea_Tracking_Center and drawSony_FocusArea_Tracking_Wide, keep their shared paint in a local variable called lineColor. The name reads like a colour value, or like a stroke setting, but the object is an SKPaint used only to fill shapes. Right beside it sits a real colour value, lineColorSKColor, and the two names are easy to mix up when reading or editing the drawing code. The local should get a name that says it is a fill paint. What each icon draws must not change.

Both methods start by taking a shared SKPaint: MenuPaths.MenuPaint in the centre icon and DialogPaths.DialogPaint in the wide icon. They bind it to a local named lineColor. Before every path is drawn, that paint is reset, set to antialias, set to fill style and given the colour lineColorSKColor, and then passed to canvas.DrawPath. Nothing in either method strokes. Style is always SKPaintStyle.Fill, so the word "line" in the name is wrong.

The confusion comes from the two names sitting side by side. lineColor is an SKPaint and lineColorSKColor is an SKColor, and every block contains a line that reads lineColor.Color = lineColorSKColor. A reader has to stop and work out which is the paint and which is the colour. Someone editing the code could easily think lineColor is a colour they can pass or compare. I want the paint's name to say what it is and what it is for, so I am calling it fillPaint in both methods.

I thought about renaming lineColorSKColor as well, to something like fillColor. That would make the naming uniform. But the colour variable is already typed by its suffix, and its name is used in the existing comments about the r, g and b conversion. The part that actually misleads is the paint name, so I am leaving the colour name alone. I also thought about pulling the repeated Reset, IsAntialias, Style and Color sequence into a helper. That would change the structure of both methods, and it is a separate decision from the naming problem. For now I am keeping this a pure rename so the drawing order, the per-path reset and the shared-paint behaviour stay exactly as they are.

Every use of the local has to change together: the declaration and each reset-and-draw block that follows it. The centre method has seven filled paths (squareRotate10, squareCopy, rectangle, square, bG, frame10, frame9). The wide method has nine, adding frame10_2 and frame9_2. Each block touches the paint five times. Missing even one would leave a reference to a name that no longer exists and the build would fail, so the compiler catches any I miss. The variable is local to each method, so nothing outside the file can depend on it. The shared static paints and the shared paths are untouched.

One edge case is worth a glance. The comment about resetting the shared paint calls it "the shared paint" rather than naming the variable, so it still reads correctly. I should check the other comments in both methods for any mention of lineColor that would now point at nothing. The comments that mention the colour are about lineColorSKColor and the r, g, b arguments, and those stay correct.

Behaviour should be identical, so no new test logic is needed. If there are rendering tests for these icons, they should keep passing unchanged. Useful checks would be drawing each icon into a bitmap with fixed r, g and b values and comparing pixels, and confirming the fill colour comes from the truncating byte cast. A further check that the shared paint is left in fill style after drawing would pin down that the rename did not alter any paint state.